The dispatcher exception handler in the application startup names its parameter dispatcherUnhandledExceptionEventArgs. The name is long and clutters every line that uses it. Rename it to the shorter, conventional eventArgs, matching the AppDomain handler just above. Behaviour stays exactly the same.

The DispatcherUnhandledException handler is a delegate that logs the exception through Logger.Log with a "Dispatcher: {0}" format. It sets Handled to true so the application keeps running, and then shows a Swedish MessageBox with the exception message. All of this reaches the event data through a parameter called dispatcherUnhandledExceptionEventArgs. The unhandled-exception handler right above already uses eventArgs, so the two handlers read inconsistently, and the long name makes the MessageBox line hard to scan.

The fix is purely a rename within this delegate's scope. I keep the other parameter, sender, and the format strings as they are. The comment about marking the exception handled stays, as do the order of logging, setting Handled and showing the dialog. Both handlers end up using eventArgs, but each is its own anonymous delegate, so the names do not collide. Nothing outside the delegate refers to the parameter, so nothing else has to change. No new test is needed beyond confirming the project still compiles.